The organic layout's substructure handling is hard to read and maintain. The coordinator that creates the group, cycle, tree, star, chain and parallel handlers calls their shared base type, several concrete handlers, the scope data it reads from the graph context, and the per-node checks on that data by short, meaningless names. It is hard to tell what each step does or what "affected" means. I want these types, members and lifecycle steps to have descriptive names across the substructure code, so the flow can be followed and changed safely. Layout results must stay exactly the same.

Today `SubstructureHandler` keeps a `List<JgO6>` of handlers. `CreateHandlers` fills it based on which substructure styles or scopes on `OrganicLayout` differ from their defaults. All handlers share one node-to-substructure mapper, so a node claimed by an earlier handler is visible to later ones. `Prepare` reads an `lgP9` object from the context under `lgP9.IgOi`. It resets every edge path when `WgOl()` holds, and otherwise only edges with an affected end node get a reset path. A node counts as affected when `AgON` and `ygO5` both hold. Each handler's `OgOB` is then called in creation order. After that, `dgr2`, `OgrX(marks)` and `Egrg` run in reverse order, and `lgr7` runs forward in the finishing step. None of these names says what the step does, which is the whole problem.

The names I'm choosing come from what the call sites already show. The base type becomes `SubstructureManager`, and the group, tree and chain handlers become `GroupManager`, `TreeSubstructureHandler` and `ChainManager`. The scope data becomes `OrganicScopeData` with its key as `DataKey`. `AgON` and `ygO5` become `IsLaidOut` and `IsCore`. `WgOl()` becomes an `IsFullLayout` property, since it is a parameterless boolean query. The lifecycle steps become `Init`, `PrepareSubstructures`, `UpdateSubstructureNodes`, `LayoutSubstructures` and `MergeSubstructures`. In the base class the list is already a `protected internal IList<Bgih> substructures` field. I'll read it directly in `ContainsIginSubstructure` and stop going through the `MgrE` accessor, provided that accessor only exposes the field; that needs a look before I drop it.

I'm renaming rather than wrapping the old names with descriptive aliases. Aliases would leave two vocabularies side by side, and the opaque ones would keep leaking into new code. The substructure types are internal, so a full rename doesn't affect any public API. I'm leaving `vu.yR`, `Bgih`, `igin` and `oXNU` alone for now. Their meaning is less clear from this code, and guessing a name would be worse than keeping an unclear one.

The rename has to reach everything that uses these names. The base class declares the abstract or virtual members that each handler overrides. The tree handler's fields `SgrY`, `mgrm` and helpers like `BgrW` and `ygOC` become `minimumSize`, `algorithm`, `AreInSameCell` and `IsAllowedInSubstructure`. The group code uses `GgGt` and the constraint checks `zgOW` and `WgOd`, which become `IsInsideFixedGroup` and `HasFixingPolicy`. `ApplyGroupSubstructureLayout` in `OrganicLayout` finds the group handler by type and reads its substructure list. The cycle, star and parallel handlers probably override the same base members, so each of them has to be updated as well, or the build breaks.

The main risk is a silent change in meaning, not a compile error. `IsAffected` must still require both checks, and the rejection check in the base class must still reject when either one fails. Turning `WgOl()` into a property must not swap it with a similarly named member. The ordering must stay exact: prepare in creation order, the middle phases in reverse, merge forward, and the final loop in reverse. The shared mapper must still be created before any handler.

For tests, I want existing organic layout runs with each substructure style enabled, alone and together, to give the same coordinates and edge paths as before. An all-default layout must still report no handlers. A run with a partial scope, where only some nodes are laid out, should check that only edges at affected nodes get a reset path. The group-substructure pass in `OrganicLayout` should still find the group handler when it is present and do nothing when it is absent.